Two JSON readers reject inputs they should accept. A line quick graph whose value axis sends "minimum": null (or "maximum": null) should leave that bound unset so the axis scales itself. Today it does not, and the read probably fails. PackrunReport.FromJSON returns null when the root holds only the "packrun_report" object, which is a valid payload. Both cases should read cleanly, and tests should cover them.

In the quick graph settings reader, each value_axes entry is checked only with item["minimum"] != null. A property that is present but holds JSON null passes that check, and its value then goes to Convert.ToDouble. That probably throws or yields 0 instead of leaving the bound unset. The same applies to a guide's "value". I'll also require the token type to differ from JTokenType.Null, so an explicit null behaves like an absent key and ValueAxisMinimum stays null. In PackrunReport.FromJSON, the guard demands json.Count >= 2. A root that carries only "packrun_report" is therefore turned away, even though the report data sits entirely under that object. I'll lower the bound to 1. The non-null root and the presence of "packrun_report" are still required, and a null root still returns null.

The tests belong in the existing backend tests. Both cases can be fed through JObject.Parse. For the graph, parse a line graph whose value_axes entry has minimum null and maximum 40. The test should show ValueAxisMinimum is null and ValueAxisMaximum is 40. For the packrun, build a root with only "packrun_report", carrying id, season_id, line_id, packrun_code and variety_id. The initializer probably reads those fields without checks, so they need to be present. The test should confirm that PackrunCode comes back. I'll use a null-conditional on the result so a null return fails the assert cleanly rather than throwing.